The test harness can only render components with the desktop program's registrations. The web program (Payroll History, Not Found inside its own MainLayout) has no way to be tested against its real service setup, a fresh seeded database and the shared session folder. We need the web program's pages covered the same way the desktop pages are: rendered with the program's own registrations on a temporary database, and able to stand alongside a second program on the same folder. The existing desktop page tests must keep working unchanged in behaviour.

Today the desktop page tests build a bUnit context whose constructor takes an optional folder. It creates a temp folder if none is given, strips bUnit's placeholder authorization services, calls AddDesktop with a masshr.db path inside the folder, sets loose JS interop and seeds the database. That hard-wires the desktop program. The web program now has its own AddWeb extension, which adds MudBlazor, the application and infrastructure layers and a shared session store. Its pages have to be rendered under exactly those registrations, or the tests would not reflect what the web program really wires up.

I could copy the context into a WebContext, but then the temp folder ownership, the authorization removal, seeding and disposal would all be duplicated. I prefer one context with a private constructor that takes the registration as a delegate of services and db path. Two named factories, Desktop and Web, pass AddDesktop or AddWeb. The delegate is called at the point where AddDesktop was called before, so the authorization removal still comes first and seeding still follows. The class moves to the root test namespace because both the Desktop and Web test folders use it. It also needs a using for HRPayroll.Web. Adding that using brings a second DependencyInjection type into scope. That is probably why the desktop program's startup now fully qualifies HRPayroll.Infrastructure.DependencyInjection.DataFolder, and the web Program does the same.

In the desktop page tests the change is mechanical. The static using points to ProgramContext, RegisterAsync takes a ProgramContext, and every construction becomes ProgramContext.Desktop(). The lock-page test still builds a second context on first.Folder, so the "other program on the same folder" case keeps working. The private constructor means no call site can skip choosing a program. Other test files that still construct the old type probably need the same update. I still need to search for them.

The new web tests should pin down a few things. Payroll History lists runs newest first and shows status and amounts for a finalized month next to a calculated one. An empty company shows "No payroll runs found.". Rendering Routes at /not-found and at an unknown address shows the not-found text with the app bar still present, which proves the page sits inside MainLayout. The existing desktop tests should pass unchanged.